The data tests build their SQL by gluing values into the statement text: quoted names, ids appended to strings, and quotes doubled by hand. That is noisy and easy to get wrong, and literals such as '男' are probably sent without Unicode handling. Each test that opens a modal dialog also sets up its own timer to answer it. If the wait goes wrong, for example because a tree node is missing, the run can hang. I want values passed to SQL separately from the statement. I also want one shared way to answer modal dialogs in order, one that fails instead of hanging.

Today `OpenView` saves the view XML under a random name and shows a `frmMasterUI`. It then starts a 100 ms timer that, on every tick, goes over every open `frmViewList`. For each one it picks the second-level tree node whose text matches the name and invokes `btnOK_Click`. Only after starting it does it fire the toolbar click for the button with image index 17. The timer is scoped by a `Using` block, but nothing checks that the list was ever answered. If `First` throws inside the tick, the modal list stays open and `ToolBar1_ButtonClick` never returns. The statistics tests copy the same pattern for `frmCondition` and `frmCalcuResult` with their own private `Click` helper. So this is duplicated plumbing, and it fails badly.

I'll put the dialog handling in the shared `TestDb` module. `Press(form, bar, image)` finds the button by image index and invokes `<bar name>_ButtonClick`, which is how the program dispatches. `[On](Of T)` pairs a form type with an action. `Dialogs(start, steps...)` runs the start action and answers each step in order once a visible form of that type appears. It keeps a set of running steps, so a step that itself opens a dialog does not let its own form's next step jump ahead. After 20 seconds it closes any modal form, so an unanswered dialog turns into a test failure rather than a stuck run. In `OpenView` this becomes one `Dialogs` call: press 17 on `frm.ToolBar1`, then an `On(Of frmViewList)` that selects the node and invokes `btnOK_Click` as before. I'm also making `OpenView` `Friend Shared` instead of `Private`, probably so other test classes can open views the same way.

For SQL, the current `Scalar` only takes `SqlParameter` objects, so tests either build parameters by hand or, more often, concatenate. I'll change `Scalar` to take plain objects and add `Exec` for non-queries. Both go through a `Params` helper that names values `@p0`, `@p1` and so on by position. It turns Nothing into `DBNull.Value` and passes an existing `SqlParameter` through unchanged, so any caller still handing in parameters keeps working. I prefer this to a helper that escapes quotes. Escaping is exactly the hand work I want gone, and parameters also carry strings as Unicode, which should fix literals like '男' and '女' that currently have no N prefix.

Converting the call sites needs a little care. Values that only appear once map straight to @p0 and up. For the three-row insert I merge the rows into one statement and reuse @p3 for '女', which the second and third rows share. For the A02 insert, the id repeats as @p0 in all three rows, while the fixed 'A', 'B', 'C' and the status numbers stay literal, because they are part of the fixture, not data worth binding. The date stays a string ('2001-02-03') and 10.5 goes in as a Double. I should check that SQL Server converts both into their A01 columns the way the old literals did. The loop that inserts "N" & i binds the built string.

Other test files need the same treatment. The options tests use N'…' literals and hand-escaped configxml, which can become parameters. The statistics tests drop their inline timer and the `Click` helper in favour of `Dialogs` and `Press`. There the result table is captured inside the `frmCalcuResult` step and returned after `Dialogs` finishes. Imports the statistics tests no longer need can go.

The existing tests themselves are the check. They should pass with the same assertions, now reading rows back through parameterized `Scalar`. A missing node or a step that never runs should now fail within the timeout instead of hanging. The null-saving test still has to find exactly one 'Blank' row with null date and numbers.